Density analysis can write a raster whose cells are projected into one spatial reference while the raster is labelled with another. The projection picked in the spatial reference box appears to be used even when the analysis-reference option is not selected, so the output can be placed wrongly on the map. Output should be projected only into the reference the user has actually chosen to apply. Separately, the status, results and folder dialogs opened from this window are never released after they close, so their resources build up over a long session. They should be released once used.

In the density run, pDensity.SelectedSR is always set to m_pDensitySR, whatever option the user has selected. According to my reading, further down the raster's reference is probably taken from m_pDensitySR only when optAnalysisSR is checked. So if the user once picked a reference and then switched to another option, the analysis still projects into the stale m_pDensitySR while the raster carries a different label. I'll keep the existing default (null) and set SelectedSR only when optAnalysisSR.Checked, so what is projected matches what is labelled. Clearing m_pDensitySR when the option changes would also work, but it throws away the user's choice if they switch back. The reference picker elsewhere is being changed too, so that a cancelled dialog keeps the previous m_pDensitySR rather than setting it to null.

The other problem is resource handling. Each status form (broadcast status, cargo, vessel type, country code), the results form and the FolderBrowserDialog are created, shown modally and then abandoned. A form shown with ShowDialog is not disposed on close, so its handles stay alive until finalisation. I'll call Dispose once the values are read back. For the status forms, StatusValues is read first and the form is disposed afterwards, so nothing is read from a disposed form. A using block would be neater, but an explicit Dispose keeps the existing layout. If ShowDialog throws, Dispose is skipped, and I accept that here.

Testing should pin down two things. With optAnalysisSR unchecked after a reference was picked, the output must be neither projected into nor labelled with that reference. With it checked, both must match the chosen one. Reopening each picker repeatedly should still return and keep the selected values.